UI text is fetched through many different lookup helpers, such as Localization, StringTable, PELocalization, DSLocale and ScriptLocalization, each with its own API. We want every UI string ID resolved through one shared text source, so lookups behave the same everywhere. That includes the energy-full message shown by GamePlayer.

In GamePlayer, GetEnergyTimeString returns Localization.Get(10622) when CurrentEnergy is at or above MaxEnergy. It makes that check twice: once at the start, and again after looping baseTime forward in dwEnergyInterval steps past serverTime. The rest of the codebase is moving to GameData.UITextRepository.Instance.GetText, which takes an int ID plus optional format arguments. So both of these early returns should call it with the same 10622 ID. The timing arithmetic stays untouched. I'm not merging the duplicated energy check, because the goal is a pure lookup swap with no behaviour change.

The same swap goes into the tournament, raid, shop, collection and cutscene screens, and into other files too. Where a caller passed a uint, as with DxxTools.TR.Get, I cast to int. Calls that passed format arguments to the lookup itself keep passing them through GetText. A test should confirm that with full energy the function returns the repository's text for 10622, and that below max it still produces the countdown string.